The consumption-tax return form builds three common GT3 queries: the individual-business other-registration query, the 2024 key-group collection query and the 2024 veteran collection query. It still sets the request through the old pinyin alias properties and the old pinyin enum members, and both are being retired from the protocol library. Once they are gone, this form stops compiling. The form should keep sending the same three queries for the current account, written against the request's real fields and the current query-type names, so the protocol cleanup can go ahead.

Today the form creates a GT3CommonQueryRequest for each of the three lookups and fills it through DJXH and CJLX. In the request class these are XmlIgnore wrappers that only pass through to RegistrationId and QueryType. QueryType is the field that is serialized, under the CJLX element. The query type string comes from a CJLXEnum member formatted with ToString("G"): GtzxqtcjRyxx, ZdqtryCjxx and TysbCjxx. The wrappers and those three members are being dropped, so every one of these assignments has to move.

The simplest fix is to set RegistrationId and QueryType directly, since that is what the wrappers already did. It leaves the XML mapping exactly where it is, on the real fields. Keeping the wrappers would leave two names for one value, which is the duplication the cleanup is removing. For the query types I use IndividualOtherRegistration, OtherTaxExemptionCollection2024 and TaxExemptionReport2024 in the same three slots.

The edge case I have to take seriously is that ToString("G") yields the member name itself. Switching members therefore changes the literal string that goes into the CJLX element. I still need to confirm with the WSBS.TY.GT3COMMONQUERY side, or in whatever maps these values, that the new names are what the service expects for each query. Otherwise the requests will build and serialize but return nothing useful. I leave the rest of the flow alone: the event handlers, SaveResponseXml, the second QueryBase for the veteran query, and the reuse of docQueryZdqtry2024. Only the field names and enum members change.

Other code in the project probably still uses DJXH, CJLX or the three removed members. It needs a search and the same update, or the build breaks elsewhere. A test should build each of the three requests the way the form does, serialize them, and check two things: the registration id carries the account's RegistedID, and the CJLX element holds the expected query-type string for each case. That pins down the wire format, so a later rename of an enum member cannot silently change what the service receives.